In the T-shape floor with a plenum, the plenum floor above the last core zone is linked to one of that zone's walls instead of its ceiling. This happens in both the 28-surface and the 19-surface plenum layouts. The plenum floor and the zone ceiling should reference each other so the inter-zone boundary is consistent in the generated EnergyPlus model.

Right now both plenum layouts link each plenum floor back to zones[i].surfaces[4]. That works for every zone except the last one, because its ceiling sits at surfaces[6] and surfaces[4] is a wall. Existing comments already record this. The result is that zone 9's ceiling points at the plenum floor, but the plenum floor points at a wall, which leaves a mismatched Outside.Surface pair. I'll fix it at the point where the index is chosen. For i == nzonesperfloor - 1 I'll use 6, and 4 otherwise, in both the plenumflag1 loop and the 19-surface loop. I'll also rewrite the comments. I won't reorder the last zone's surfaces, since other references probably depend on the current ordering.

The test should build the floor with layouts 1 and 2 and call setupnomenclature so the surfaces get names. It should then check both directions: the plenum's last surface (nsurfaces - 1) should name zones[9].surfaces[6], and that ceiling should name the plenum floor back. Whether other zone counts also put the ceiling at 6 still needs a look.